Profile photo cells show the wrong set. Someone else's profile, opened right after my own, can keep showing cells beyond the photo slots that person bought. My own profile shows only my purchased slots. Visitors should see exactly the purchased cells, and the owner should always see all four cells.

The profile setup reads the user's detail and activates one cell in objGridPhoto per photo_slot_count. The photo loop after that calls IsMyInfo() to decide whether to hide cells past the slot count for visitors. However, target_uid is only assigned after that loop, so IsMyInfo() still compares against the previously shown uid. The comment even records this. Going from my own profile to another user's is therefore judged as "mine", and the extra cells are probably left visible. I want to assign target_uid = _uid before the cell activation, so every IsMyInfo() call in this function sees the uid being shown. The activation count then becomes four for the owner and photo_slot_count otherwise.

Activating all four for the owner up front also matters for the GetComponentsInChildren lookup. It skips inactive children, so its indexes only line up with child order if the right cells are active first. That part of the code needs a look. A test should open another user's profile after editing my own and expect only the first cell active. It should then return to my profile and expect all four active. The UI description probably needs UITexture on each cell for this.